Several public method names in the failure-status structs and the FTP helper are misspelled. The structs expose `SetFialure`, and the FTP class exposes `FtpDownlord`, `FtpDownlordEv`, `FtpUplord` and `FtpAlllogDownlord`. These typos turn up in every caller, in doc comments and in tests. They make the code harder to search and read, and they keep spreading as new code copies them. I want the correct spellings everywhere: `SetFailure`, `FtpDownload`, `FtpDownloadEv`, `FtpUpload` and `FtpAllLogDownload`. Behaviour must stay exactly the same, and every caller and comment must use the new names consistently.

In this file, four failure-status structs each define a public `SetFialure(byte data)`. Each one turns selected bits of the byte into 0/1 flags. The first maps bits 0 to 5 and ignores 6 and 7. Another maps bits 0 to 3 plus bit 7 to Connection. One reads bits from 2 upward and never touches Connection. The amplifier-style one maps Overheating, DCFuse, LineReturn, AmpSpOutput and Connection. The name is a plain misspelling of "Failure", and the same class of typo shows up in the FTP helper: "Downlord", "Uplord", and "Alllog" with its odd casing. I'm fixing them together so the codebase reads consistently.

I'm doing a straight rename, not adding correctly named wrappers and keeping the old names as obsolete aliases. The methods are called only inside this solution: the failure-status parser, the main form's FTP calls, the log-download helper class, and the tests. Nothing in the code points to an external consumer that would need the old names kept. The method bodies stay as they are, so the bit mappings do not change. I also need to fix the doc comment on the ACPower field that refers to `SetFialure`. That comment says value 2 can only come from a direct assignment, and it should still say so. The Japanese comment in the log-download helper names `FtpAlllogDownlord` and should name `FtpAllLogDownload`. The parser's summary and the test comment about where the download is saved need the same fix.

Every call site has to move in the same step, or the build breaks. The parser calls `SetFailure` on DCPower, DSLink1/2, each RM and each Amplifier. The form code calls `FtpDownload`, `FtpDownloadEv`, `FtpUpload` and `FtpAllLogDownload`. The tests call the upload, download and all-log methods. The existing tests are enough to confirm nothing regressed: the FTP round trip and the null-download test that expects state 1. I should still grep for leftover "Fialure" and "Downlord", including in strings and reflection use.